Division levels can't be won on some devices. On a phone whose decimal separator is a comma, the level data's decimal values are read wrongly, so a level such as 4 = (5+3)÷2 never balances. Even where parsing works, a correct answer like (9+28÷3)×3 against a whole-number sum can show as unequal because of float rounding. Correctly balanced levels should always count as wins, whatever the device's culture.

In Game8, each animal's value comes from float.Parse(str[i]), which follows the current culture. The level strings always use a point, so on a comma-separator device "0.5" is misread. That breaks both the mathnum values and the division sprite that is derived from them. I'll parse with CultureInfo.InvariantCulture. I won't touch the level data, because its format is fixed and only the reading is culture-dependent. The win check is a plain Left == Right. A sum that passes through a third is computed in a different order from the other side and can land one rounding step away. I'll use Mathf.Approximately. Its tolerance is tiny and scaled to the magnitude, so genuinely unequal totals still show as unequal. Rounding both sides to the two decimals the display shows would be looser and could accept wrong answers.

In the istype2 branch I'll also clear textstr.text before rebuilding. Stale text probably survives from an earlier arrangement, so that part still needs a look. A test should switch CurrentCulture to one with a comma separator and restore it afterwards. It should solve level 5 (index 4) and level 55 (index 54) and assert that Gameover appears. The unlock count in GameFinsh and the null Game8 in the ad callback are being fixed alongside this.